The Draw methods across the game's drawing code use misleading local names. In one of them a variable named `index` actually holds a sprite's image name from `_image_mapping_data`. These names should say what the values hold, so the drawing code reads clearly. Behaviour must not change.

In this Draw method, the string taken from `_image_mapping_data[current_index].image_name` goes into a local called `index`. That local is then used three times to look up `_sprites` for the source rectangle, the angle and the center. The name suggests a number, or something like `current_index`, when it is really the key of a sprite image. I'm renaming it `image_name` to match the other Draw methods, such as the color-blast one, which already use `image_name` for the same lookup. I'm only renaming, not reshaping the call. Asset 13, the offset of (0,5) and the 0.6f scale all stay exactly as they are.

The wider cleanup touches other files the same way: clearer local names, renamed helpers, and dropped redundant casts. Any renamed helper such as `IsInMatchedBlocks` needs every caller updated so the project still compiles. I should check that no other reference uses the old names. A build is enough to verify this, since rendering is meant to be unchanged.